When startParsingThread is called on the binding's own Java type, the managed wrappers for the scanner handler and the packet listener can be collected while the Java call is still running. This leads to intermittent invalid-handle failures. Both arguments should stay reachable for the whole call.

startParsingThread packs p0 and p1 into __args and then takes one of two paths. When GetType() equals ThresholdType, it calls JNIEnv.CallVoidMethod with the cached method ID and returns at once. Otherwise it calls JNIEnv.CallNonvirtualVoidMethod after looking up the ID again. On the fast path, nothing touches p0 or p1 after their handles are copied into __args. The JIT can therefore treat them as dead, and the GC can finalize their peers and release the JNI references while Java is still using them.

The fix is to call GC.KeepAlive on p0 and p1 right after the virtual call and before the early return. That ties their lifetime to the end of the call without changing how the arguments are marshalled. The nonvirtual path probably needs the same guard, and I still need to look at what follows that call. A test would be hard to make deterministic. The most it can pin down is that a forced collection during the call does not invalidate the handler or listener.